The interface node helpers (GRE tunnel, 6in4 tunnel, loopback, VLAN, Ethernet) read their settings through Module1 helpers named `hl`, `hw` and `ij`, which say nothing about what they do. Anyone reading or extending the route logic has to look each one up. These helpers should have descriptive names so the code reads clearly.

In the GRE tunnel helper, `Metric` is read through `Module1.hl` and cast to `int?`, and `AutoInterfaceNetworkRoute` is read through `Module1.hw` and cast to `bool?`. A null result ends the update early. The names are unclear. From how they are used, `hl` appears to convert a value to a 32-bit integer and `hw` to a boolean, and elsewhere `ij` adds or removes a route. I plan to rename them `AsInt32`, `AsBoolean` and `UpdateRoute`, which fits the `AsNode` and `AsString` helpers already there.

This should be a pure rename. The casts, the null checks and the early returns stay as they are, so behaviour should not change. The definitions in Module1 need to be renamed, and every caller has to be updated at the same time or the build breaks: the 6in4, loopback, VLAN and Ethernet helpers, and probably other files too. A search for any remaining `hl`, `hw` or `ij` calls is the real check. A clean build, plus the existing route-update behaviour staying the same, is what a test should confirm.